Folder synchronization processes files in parallel, but the progress reporting isn't safe under that parallelism. The shared progress counters are bumped without coordination, so the reported percentage can skip, repeat or end short. The accumulated progress message can get mixed between threads. Upload failures are also logged confusingly. One path reports a built-up "EvlaLin.Data…xml" name instead of the real file. Another labels an upload failure as a download error. Progress should climb reliably to completion, and error entries should name the actual file and the correct direction.

The upload routine runs a Parallel.ForEach over the files, and the comment right above it admits that shared state is touched from several threads at once. Inside the loop body, `progress++` is a plain read-modify-write on a captured field. Later the same body reads `progress` again when it calls OnDataProgress. Two things can go wrong. Increments can be lost. And the value a thread reports may already include other threads' increments, so the percentage depends on timing rather than on that file. The merge-download and replace loops do the same thing with `currentProgress += progressFactor` on a double. Those loops probably run in parallel too, so the same lost-update problem applies there.

For the integer counter I'll use Interlocked.Increment and keep its return value in a per-iteration local, `fileProgress`. Each iteration then gets its own distinct count. Both the "copy required" branch and the plain else branch report from that local, not from the shared field. Interlocked has no Add for double, so I'll write a small static helper, AddProgress. It loops on Interlocked.CompareExchange until its computed sum lands against an unchanged initial value. Locking around every add would also work, but the CAS loop is cheap and keeps the helper self-contained. I'll have it return the new value even though the current call sites ignore it. One subtlety is that CompareExchange on doubles compares the stored values. If the field somehow held NaN, the equality check would never succeed and the loop would spin. As long as `progressFactor` and the starting value stay finite, this doesn't come up.

OnDataProgress has its own race. It appends to `progressMessage`, then either dispatches or defers, and resets the field to empty. If two threads interleave, one thread's message can be wiped before it is sent, or two messages can be glued together wrongly. I'll wrap the whole method body in a lock on a new private readonly object, `progressLock`. That also serializes the `SyncContext.Send` dispatch. Send is synchronous, so a handler that blocks on something the worker threads hold could stall the sync. The progress handlers still need a look to confirm they don't re-enter the synchronizer. Even with the lock, reported percentages can arrive slightly out of order, because a thread with a lower `fileProgress` may take the lock after one with a higher value. Each value is still accurate for its file, and the counter still ends at the full count.

The two log texts are plain bugs. In the user-file branch of the upload loop, the error builds "EvlaLin.Data." + upnPart + ".xml". That may not match the file actually being written. I'll use Path.GetFileName(userFileName) so the entry names the real file. Further down, still inside the upload loop, a failed copy is logged with Strings.SyncFolderDownloadError. That misleads anyone reading the log, so it should use SyncFolderUploadError like the other upload failures.

Nothing outside this class needs to change. The two new members are private, and the string resources I switch to already exist. I'm not changing what gets copied or the order of the checks, only how progress is counted and what the messages say.

For tests, I'd run an upload over many small files in parallel with a progress listener attached. The test should assert that the final reported value matches the file count times `progressFactor`. It should also check that no two per-file reports repeat the same progress value. I'd do the same for the download paths, checking that `currentProgress` reaches the expected total. A forced copy failure in the upload loop should produce an error whose text is the upload message with the real file name. A failing user-file write should name the file from `userFileName`, not a constructed one.